The add-lat/long geoprocessing tool still carries a second set of members that bind it to the older IGPFunction interface: GetRenderer1, ParameterInfo1, DialogCLSID1, DisplayName1, Execute1, FullName1, HelpContext1, HelpFile1, IsLicensed1, MetadataFile1, Name1 and Validate1. They only forward to the IGPFunction2 members. Sibling tools such as the river-slope, centroid-elevation and ASCII-grid tools are being aligned on one contract, so this tool should match them. It should be wired to the geoprocessing framework through IGPFunction2 alone, with its name, parameters, execution and validation unchanged.

Right now GPAddLatLong has each of its "1"-suffixed members tied to IGPFunction through its own Implements clause: GetRenderer1, ParameterInfo1, DialogCLSID1, DisplayName1, Execute1, FullName1, HelpContext1, HelpFile1, IsLicensed1, MetadataFile1, Name1 and Validate1. Each body is a one-line forward to the matching IGPFunction2 member (Me.ParameterInfo, Me.Execute, Me.Validate and so on), except GetRenderer1, which returns Nothing. So the tool presents two parallel interface mappings whose behaviour is identical by construction. The comment inside Execute1 says as much: IGPFunction callers take the same code path as IGPFunction2 callers.

What I need is for the tool to be tied to the framework through IGPFunction2 only, consistent with the other tool classes that are getting the same treatment. Those are GPRiverSlope, GPCentroidElevation and GPGenerateAsciiGrid, and the last is declared with a bare `Implements IGPFunction2` in its class header. The smallest change that does this is to strip the `Implements Geoprocessing.IGPFunction.*` and `Implements ESRI.ArcGIS.Geoprocessing.IGPFunction.*` clauses from these twelve members. Their signatures and bodies stay as they are. I considered deleting the forwarding members outright. Keeping them as ordinary methods is less disruptive, though, because anything inside the project that happens to call them by name keeps compiling. I would rather settle that separately once I have checked for such callers.

Removing the clauses has knock-on effects I have to check. If the GPAddLatLong class header still lists IGPFunction in its Implements list, the build will complain that members are missing, so that header probably needs the same trimming. I also want to confirm that the interop definition of IGPFunction2 declares every member the framework uses: Name, DisplayName, ParameterInfo, Execute, Validate, GetRenderer, DialogCLSID, FullName, HelpContext, HelpFile, IsLicensed and MetadataFile. Each of these must already be mapped through an IGPFunction2 Implements clause elsewhere in the class, or that interface will go unsatisfied. Beyond that, anything in the project that casts a tool instance to IGPFunction and calls through it still needs a look, because those calls will no longer reach these members.

The comment in Execute1 about IGPFunction callers sharing the code path is probably no longer accurate once the member stops implementing that interface, so it likely needs rewording. The same goes for the doc comments in the sibling classes that describe the IGPFunction members forwarding to IGPFunction2. The bodies themselves still forward, so calling Execute1 or Validate1 directly behaves exactly as before.

For verification, the project must build cleanly with the class implementing IGPFunction2 alone. Loading the tool through its function factory should still return the same name, display name, parameter list and dialog CLSID. Running it should still populate the latitude and longitude output as it did before, and validation should still report the same messages for good and bad inputs. A check that the tool object can be cast to IGPFunction2 pins down that the framework contract is intact, independent of the now-plain forwarding methods.